The command classes still split parameters on HardProtocolDefinititions.TabDelimiter and reply with the BRetOk member. Both are being retired across the TCP server commands. This command should parse tab-separated parameters and return its success status the same way as its sibling commands, so it keeps building once the old definitions are gone.

This command's ParseParams strips the session and splits the rest on HardProtocolDefinititions.TabDelimiter. It then expects exactly two values, the offset and then the count. On success, the execute path commits the transaction and returns BuildResponse(BRetOk, n.ToString(), dataString). Sibling commands are being moved off those names at the same time. They switch to a literal '\t' for splitting and to GtCommandConsts.S_OK for the status. I want this file to match them rather than keep its own path to the old definitions, which would probably stop compiling.

The delimiter is a single tab character, so '\t' is the simplest choice. The rest of the parsing stays the same: the check for exactly two values and the offset/count handling. I'm assuming S_OK carries the same status text BRetOk did. That needs a look, because the client reads this token. A test should confirm that a tab-separated offset and count still parse, that a wrong number of values is still rejected, and that a success reply starts with the same OK token as before, followed by the count and the XML.